The app tests do not cover two situations. One is opening the clubs list while location is off: it should report zero comedy clubs near you. The other is subscribing to a club the server has already deleted: the page should show a clear failure alert and keep offering Subscribe, so regressions in these paths get caught.

The current tests sign in, open clubs, and follow and unfollow a club while checking that the server's ClubFollows store matches. Nothing covers the empty list when the user shares no location. Nothing covers a follow the server refuses. Both are likely in real use, and in both the screen has to stay truthful. I am adding a separate fact for the location case. It registers a non-comedian account, taps "Clubs" and asserts the label "0 Comedy Clubs Near You". Registering with no location probably is what leaves location off, but I should confirm that against the harness.

For the refusal I am extending the existing club-page test, because it already has the owner, the fan and clubId in the right state. After the unfollow, the owner deletes the club through the delete endpoint, and the fan then taps Subscribe. The test should pin the exact alert text "We could not subscribe you to Follow Cellar at this time.", require that it is the only alert, and check that the page still shows "Subscribe" after "Ok". That last check matters because an optimistic UI could otherwise flip the button even though the server refused.